Several player effects misbehave. When the ghost powerup is picked up again, the saw sound either doesn't restart properly or fails if the old cue has already finished. The hurt flash ignores its pulsing shape, so the fade looks flat. The shrink powerup's grow and shrink transitions don't ease smoothly over their set durations. All three should look and sound as designed.

For the ghost powerup, the cue is fetched only when `sawSound` is null, and `Play()` is always called on it. Once a cue has finished it probably can't be played again, so a second pickup can fail or stay silent. I'll fetch a fresh cue from `Game.Instance.soundBank` whenever the old one is null or not playing. I'll also call `Play()` only when `IsPrepared` holds, rather than trusting whatever state the cue is in. A pickup while the saw is still playing keeps the current cue. I still need to check whether calling `Play()` on an already playing cue is harmless. In the hurt flash, `Game.MakePulsey(pulseAmt, 1f)` is called but its result is thrown away. It looks like it returns the shaped value, so I'll assign it back to `pulseAmt` before it sets the alpha.

The shrink scale sets `increment` to a raw time difference and then passes it to `Math.Sin(increment * PI / 2)`. That only reaches its peak when the difference is 1, so any ramp length other than one second gives the wrong curve. I'll divide by `shrinkUp` or `shrinkDown` so the value runs from 0 to 1 across each ramp. A test should check that the scale at the ends of each ramp matches `shrinkSize` or `MIN_SCALE` as expected, and that a repeated ghost pickup after the sound has ended plays it again.